Constructing an SdtINT_INVENTARIO with a context explicitly wipes its dirty tracking right after the embedded component switches to insert mode. The component already writes its insert defaults back without marking them dirty, so this reset is redundant and may discard tracking state. Construction should leave dirty tracking as the component leaves it.

The context constructor creates its own transaction component, calls initialize, binds it with SetSDT(this, 1), switches it to "INS" with SetMode, and then calls ResetDirties. That last call assumes the insert defaults get flagged dirty and must be cleared. My understanding is that the component writes the defaults back itself and does not mark them dirty. If so, the reset does nothing useful, and it can also clear tracking the component sets up during initialize or SetMode. That is probably the source of inconsistency with objects built other ways. Before removing it I still need to confirm in the component code that writing the defaults back leaves the dirty flags untouched.

The fix is to drop the ResetDirties call and correct the doc comment so it gives the real reason the defaults are not dirty. I do not want to move the reset or filter the flags later, because that would keep two sources of truth. A test should build the object with a context, check that no field reports dirty and that the defaults are readable, then set one field and check that only that field is dirty.